Many source files carry stale using directives for namespaces they no longer use (loading, object-bits, extra serialization sub-namespaces), and short `PortableHashing.` attribute names resolve only by luck through whatever is imported. This clutters files and breaks builds when namespaces move. Clean up the imports so every file compiles on exactly what it needs.

In PartComponentRules the header pulls in Garvetix.Loading, Halfling.Serialization.MagicCoercion, Halfling.Serialization.Reflective and Halfling.Support. As far as I can tell, nothing in the class body needs them. The hashing attributes are written as PortableHashing.ReflectivePortableHashing and PortableHashing.PortableHash. That partial qualification only resolves because the file's namespace, Garvetix.Ships.Parts, sits under a root where the compiler can find a `PortableHashing` from one of the usings or enclosing namespaces. Once I drop unused imports across the project, that lookup is fragile and may find nothing, or the wrong thing. So I fully qualify the attributes as Halfling.PortableHashing.* instead of adding a using. This file doesn't import Halfling.PortableHashing today, and removing usings can't change what a full name resolves to. The same pattern shows up in hit-effect rules such as AreaCrewStunEffectRules, so they get the same treatment.

The rest is mechanical. I remove usings for Garvetix.Loading.*, the ObjectBits namespaces, Halfling.Serialization.Serial and similar across the MP inputs, part logic and GUI files, probably because those namespaces were merged or retired. Behavior must not change. The check is that the solution builds cleanly, and that portable-hash output for rule classes stays identical, since attribute identity is what drives hashing.